One API client method decodes binary-serialized responses with its own inline copy of the Base64 and formatter logic, including the custom table binder setup. This logic should live in one place so every response path decodes the same way and future changes apply everywhere.

Right now, when the response string is non-empty, this branch does the decoding inline. It converts the string from Base64, builds a BinaryFormatter, attaches a TableSerializationBinder, and deserializes from a MemoryStream cast to T. An empty string returns default(T) before any of that runs, and any exception falls into the surrounding empty catch. I want to replace the inline block with a call to DeserializeUsingBinary<T>(reStr), which probably already holds this same logic. Keeping two copies invites drift, for example one path losing the custom binder.

Before switching, I need to confirm that DeserializeUsingBinary<T> really decodes Base64, sets TableSerializationBinder, and disposes the stream. Otherwise table types may bind differently. The empty-string guard and the swallowing catch stay as they are, so failures still return default. A test should round-trip a serialized table through this method and check that an empty response still yields default(T).